The busy indicator's modes are being cut down to a smaller set named for when the indicator goes away: after processing finishes, or when it is stopped. The blur mode for "automatic" is now called "default". The depth-of-field blur view model still uses the old busy mode for segmentation, blur level changes, preview refresh and output rendering, and still uses the old automatic blur name. It has to move to the new names so that it builds and stays consistent with the other tools.

This view model maps DofBlurMode to the pipeline's BlurMode. Off maps to Off, BlurAuto maps to Auto, and Blur maps to Manual. Before each long-running call it calls IsBusyViewModel.StartIsBusy(IsBusyMode.AsBackgroundTask). That happens in CreateEffectWithSegmentationAsync, UpdateAndSetBlurLevel, RefreshBlur and RenderOutput. The old busy mode names each described how the indicator looked. The new names describe when it ends. For all four calls here, the busy state ends when the pipeline finishes its work, so the right value is TopUntilProcessed. That matches what the filter, adjust and colour-pop tools now use before a render. TopUntilStopped is for code that calls StopIsBusy itself, as EnableDominantColor does. That is not how this file ends its busy state, so I do not use it.

BlurMode.Auto is probably renamed to Default because the "automatic" state really means the slider's default level. The new blur tool's toggle uses the same Off, Default and Manual split. The mapping stays one-to-one, and the default branch stays unchanged.

One edge case is that UpdateAndSetBlurLevel starts the busy state and then calls RefreshBlur, which starts it again. I keep that as it is, but I still need to check that a second start in the same mode behaves like a single start. A test should pin down the DofBlurMode-to-BlurMode mapping for all three values. It should also check that each render path leaves the busy state in TopUntilProcessed and clears it once processing completes.